The application's startup and main-window code still reports to the shared log by casting the old integer log levels: informational messages go in as the informing level and failures as the critical level. Every entry written from these paths should instead carry the logger's event type, with information for normal progress and error for failures. That way these entries are classified the same way as the rest of the application's logging, and readers of the log can filter and read them consistently. The messages themselves and the startup behaviour must stay exactly as they are.

This code obtains the logger from Logs.Instance early in startup and then calls addLogEntry at many points. Those points cover the "starting" banner, each settings file that fails to parse and is restored from the backup directory, the Tomos settings check that rethrows, and the emergency-workstations and database-script restores that only log when they fail. They also cover the final ET0 fatal message, the graphic-card mode choice, dynamic-resource errors, the dispatcher's unhandled-exception handler, and the IO-error path. Each call passes its severity as an integer cast of LogLvl, either LOG_INFORM or LOG_CRITICAL.

The need is to express severity as the logger's event type rather than a raw integer. A bare int loses the meaning at the call site, and it lets any number through without the compiler noticing. I infer that addLogEntry probably accepts an EventTypes value now, or should be called that way, but I still need to look at its overloads. If an int overload still exists, the old calls would compile silently and I could miss some. So I will search the whole project for LogLvl, not just this file.

The mapping is one-to-one. LOG_INFORM becomes EventTypes.information, and LOG_CRITICAL becomes EventTypes.error. I considered whether the fatal ET0 message or the unhandled-exception handler deserve something stronger than error. Introducing a new level would be a separate decision, though, and every LOG_CRITICAL here currently means "something failed". Keeping a single mapping makes the conversion mechanical and easy to review. I also considered keeping the casts and changing only the logger, but that keeps the weakly typed call sites, which is what I want to remove.

Several edge cases need care, and none of them should shift. The catch around the whole startup still checks myLogs for null, because obtaining the logger itself may have failed. The IO-error callback on the dispatcher keeps the same null guard. The dispatcher handler still sets e.Handled to true before logging, so the log remains the only record of that exception. The emergency-workstations and database-script restores must still swallow their own failures and only log them, and the main settings restores must still let a bad backup throw. Only the severity argument on those lines should change. The message strings stay word for word, including the "ET0 -" prefix, because people searching the logs depend on them.

In the same pass I want to fix two converters whose Console.WriteLine diagnostics name the wrong class. One reports as TableMovementsConverter and should report as TableMovementsConverterWithPopupCheck. The other reports as TrackToStringConverter and should report as ScrollObjectToStringConverter. These labels were probably copied from neighbouring converters, and they send anyone reading console output to the wrong place. This is unrelated to severity, but it is the same kind of logging cleanup. Beyond that, I still need to check whether other files call addLogEntry with casts. I also need to check whether anything that reads or displays log entries interprets the severity value, since its type changes.

A test should cover several cases. With a corrupted settings.xml and a valid backup, startup should write the "Settings file is corrupted..." entry with the error event type and then continue. A normal start should write the "starting" and "Showing the UI" entries as information. When an exception is raised on the dispatcher, the handler should mark it handled and log it as error. The test should also confirm that the message text of each entry is unchanged.